Title tables always show the default height text and scale view, even when the drawing's side data supplies its own values for those keys. The side-data values should win, and the defaults should appear only when no side-data set provides those keys.

Today `BuildDictionary` creates the case-insensitive dictionary already holding `HeightTextKey` and `ScaleViewKey` with their defaults from `CoordinateTableService`. It then walks the side-data sets and inserts each item with `TryAdd`. `TryAdd` never replaces an existing key, so by the time a sidecar set offers a height or scale value, the seeded default is already there and the real value is silently dropped. The comment about seeding first so `DictValue` finds a value explains the intent, but the order defeats it.

I keep the dictionary empty while the sets are applied. After the loop I `TryAdd` the two defaults, so they fill in only when no set provided those keys. I don't switch the defaults to indexer assignment or special-case the two keys inside the loop, because adding last keeps the existing precedence logic for every other key untouched. The comparer stays `OrdinalIgnoreCase`, so a sidecar key that differs only in case still counts as present and blocks the default.

Tests should check three things:
- A sidecar supplying a height text or scale view produces that value.
- A sidecar lacking them still yields the defaults.
- A key whose casing differs from the constant keeps the sidecar value.